The toolbar button classes for copying, saving and the entity/feature actions still test the GUI state, display type and photogrammetry display mode against names the ConfigurationGui enums no longer have. Other parts of the project already use the new names, such as Stopped and Running, Features, Project and Viewer2d. Until these checks use the current names, the project does not build. Each button should keep its enable and visibility behaviour: which GUI states enable it, which displays show it, and when the photogrammetry display shows it too.

Each button class here overrides SetEnabled and SetVisible. SetEnabled compares GetGuiState() with ConfigurationGuiForm.GuiState members. Most buttons accept Normal or Scanning, and two of them also accept FeaturesSelection. The result is then narrowed by session validity or by a non-empty current scan, and widened by GetCreatingEntity(). SetVisible compares GetDisplayType() with DisplayType.EditTracking and EditProbing, and the panel also accepts EditTrackingCreation, EditProbingCreation and Photogrammetry. Two of the buttons also become visible in the photogrammetry display when the photogrammetry control's display mode is not PhotogrammetryNone.

The enums behind these checks have been renamed across the project. The other call sites already use GuiState.Stopped and Running, DisplayType.Features, Project, TrackingModels and Entities, ProcessMode.Normal, PositioningOnly and CalibrationTarget, and PhotogrammetryDisplayMode.Viewer2d and Viewer3d. This file still names members that no longer exist, so it will not compile. The fix is mechanical, but the mapping has to be right or the buttons will quietly appear or be enabled at the wrong times.

I am using one consistent mapping for every class in the file. Normal becomes Stopped, Scanning becomes Running, and FeaturesSelection becomes AllEnabled. EditTracking becomes Features and EditProbing becomes Feature. The two creation display types become TrackingModels and TrackingModel. PhotogrammetryNone becomes Viewer2d. I am not rewriting the predicates into a shared helper or a set lookup, although the repeated "A or B" pattern invites it. Keeping each expression as it is means only the enum names move. The extra conditions stay exactly as they are: session validity, empty-scan checks, GetCreatingEntity(), the EditFeatures and EditFeaturesWithParameters exclusions, IsRigidBodyCreationStarted() and IsFeaturesSupported(). That keeps this change a pure rename and easy to check against the other files.

There are some edge cases. The photogrammetry override is an inequality, so after the rename the button shows in every photogrammetry mode except Viewer2d. That includes Viewer3d and whatever mode the combined menu item sets. I want to confirm this is the intended reading of the old "none" mode rather than just the closest name. The inline comments still say "Normal or Scanning" and "PhotogrammetryNone". They will no longer match the code and probably need updating, either now or in a follow-up. The two buttons that accept AllEnabled keep their GetCreatingEntity() override, so entity creation still enables them whatever the GUI state.

Beyond this file, the unshown files need a check. Every remaining reference to the old member names has to be gone for the build to succeed. A solution-wide search for EditTracking, EditProbing, GuiState.Normal, Scanning, FeaturesSelection and PhotogrammetryNone will confirm it. Any serialized or string-based use of these enum names, such as settings or logs, probably also deserves a look, since a rename changes what ToString() returns.

A test should first check that the project compiles. It should then fix the behaviour of each button across states. The session-gated button is enabled in Stopped and Running with a valid session, and disabled otherwise. The copy and save buttons are enabled in those states only when the current scan is non-empty. The two entity buttons also accept AllEnabled and are always enabled while an entity is being created. Visibility is true for Features and Feature and false while creating an entity or in the EditFeatures modes. The panel shows in the five listed display types only when features are supported. In the photogrammetry display, the two buttons show for modes other than Viewer2d.